The method that builds a camera's output and display settings takes a parameter named `cameraId`, but it is used only as a position in the camera list. `CameraInfo` also has its own `ID` field, and the method reads it from the very slot this parameter selects. With two things both called "ID", it is easy to pass a camera's stored ID where a list position is expected. The parameter, its doc comment and the related comment should say plainly that it is an index. Behaviour must not change. A short local name in the symbol-escaping helper should also be made readable.

Today `setConfigOutDataForView` takes `int cameraId` and a `ref List<CameraInfo> cameraConfig`. Every use of the parameter except the final `Count` comparison is `cameraConfig[cameraId]`. The method uses it to read stored subnet, gateway, overlay, rotation, H264Mode, ONVIF fields, model name and the multicast fields. At the end it compares `cameraId < cameraConfig.Count` to decide whether to replace that slot or append. So the value is a list position and nothing else. It is never matched against a camera identifier.

The name causes trouble because `CameraInfo` has a real `ID` property. The method itself checks `!cameraConfig[cameraId].ID.Equals("")` to tell existing entries from new ones. Reading `cameraConfig[cameraId].ID` makes it look as if one ID indexes another. A caller could reasonably pass the camera's stored ID, converted to an int, and get the wrong slot or an out-of-range index. Renaming the parameter to `cameraIndex` removes that ambiguity where it starts. I prefer a rename to adding a lookup by ID, because the code plainly wants positional access. The append-versus-replace branch depends on comparing against `Count`, which only makes sense for an index.

The work is mechanical but needs care. I rename the parameter, update the `<param name>` tag in the XML doc so it does not go stale, and replace every `cameraConfig[cameraId]` in the body. That covers the network, overlay and rotation defaults, the MJPEG H264Mode carry-over, the ONVIF block, the `!isSave` multicast restore and the final store. The comment above the store also says "A cameraId past the end of the list appends the entry", so it should say `cameraIndex`. No logic, condition or default value changes. The `"0"` fallbacks, the `OnvifNoEntryValue` handling and the `H264OverHttpMode` conversion all stay exactly as they are.

Callers that pass the argument by position are unaffected, since C# binds by position. I still need to search the project for any call that uses a named argument, `cameraId:`. That would stop compiling and must be updated to match. It is also worth checking whether callers name their own local `cameraId` while passing a row or loop index. Renaming those locals is optional, but it would be consistent. I should not let that grow into a behaviour change. While reading this, I notice the body indexes `cameraConfig[cameraIndex]` well before the final `< Count` check. How that interacts with the append branch needs a separate look. It is outside this rename.

In the same spirit, the escaping helper in another file builds a backslash-prefixed copy of each symbol in a local called `esk`. I rename it to `escaped`. It is a local-only change with identical output from `txt.Replace`.

Since behaviour is meant to be identical, the main check is that the project builds and existing save and display flows give the same results. A useful test calls the method with a list of several entries and a given index. It should assert that only that position is replaced and the other entries are untouched. It should also cover an entry whose `ID` string differs from its position, to confirm that the stored ID never affects which slot is written. For the escaping helper, one test should confirm that each listed symbol comes back with a single backslash in front of it.